The service request list page does not open: as soon as the page or its rows are built, reading the Roboto and FontAwesome font resources fails. The app now defines these fonts per platform rather than as plain strings, so the page must read them that way. Each row should still show its labels in the right font, and the fontawesome icon should still render. This matters because the list is how users see their service requests. Keep the list's look and behaviour the same as before, including its bindings and layout.

Right now this part of ServiceRequestListPage has its own constructor. It calls InitializeComponent and then sets BindingContext to a new ServiceRequestListViewModel, which it also keeps in the viewModel field. The rest of the file builds the row template in code. Every label in that template gets its font by looking up a resource key, "Roboto-Bold", "Roboto-Medium" or "FontAwesomeSolid", through FindResource, and casts the result straight to string. LabelStyle is also looked up this way, but as a Style.

The problem is that cast. The font entries in the application resources are now OnPlatform<string> values, so one key can map to a different font file name on each platform. OnPlatform<string> converts to string only through a user-defined implicit operator. A cast from object to string never uses that operator; it checks the runtime type and throws. So every `(string)FindResource(...)` call on a font key fails once a row is created. The fix is to cast to OnPlatform<string> and assign that to FontFamily, which is a string. The compiler then applies the implicit conversion and picks the value for the current platform. I will do this the same way for every font lookup in the template: the large bold heading, the date part, the vendor label, the request number label, the Roboto-Medium detail labels, and the FontAwesomeSolid icon label. I leave the Style lookups alone.

The code-built InitializeComponent has the same kind of lookups near the top, reading Application.Current.Resources for the same three font keys. Those need the same change. In that file the page is also built fully in code, so the XamlCompilation attribute no longer belongs there. It declares its own fields: navigationDrawer, backButton, listView, pullToRefresh and stkFilterCategory. The list view's template should come from CreateServiceRequestTemplate() rather than a separate ServiceRequestItemTemplate object with a root back-reference. This file holds the row-building code, so it should supply that template.

I am taking the constructor and the viewModel field out of this file. The page still needs a public parameterless constructor that runs InitializeComponent and sets BindingContext to a ServiceRequestListViewModel. That order matters: the bindings on IsBusy and ServiceRequestList have to resolve against the same instance that any event handler uses. I still need to check that another part of the partial class provides it and declares nothing twice. If nothing sets BindingContext, the list will stay empty without any error. Event handlers also must not run before InitializeComponent has assigned the named fields.

The sibling ServiceRequestPage has the same issue. It loses its XamlCompilation attribute and the unused drawer collection, and its constructor now sets up the view model, loads categories and gives listView2 its template. The photo-removal popup now has to cope with either view model sitting below it. These are separate from this file.

A test should open the list page on each platform and load at least one service request, so the row template actually runs. It should check that no InvalidCastException is thrown, that the date, vendor and request number labels get the platform's font name rather than an empty value, and that the FontAwesome icon shows a glyph instead of a box. It should also check that pull-to-refresh and IsBusy still follow the view model, which confirms BindingContext is still set.